When I close the BOM viewer and answer Yes to "Do you want to save the generated report?", a failed save goes unnoticed. An example is a path that a folder already occupies. No error appears, the viewer closes anyway, and the generated report is lost. A failed save should show its error, and the viewer should stay open so I can try again or choose another location.

Today the form's closing handler asks the Yes/No/Cancel question. Cancel keeps the form open. Yes calls SaveReport, which returns void. Inside it, the write to the chosen file sits in a try with an empty catch (Exception). Any failure is swallowed, the handler never learns about it, and the form closes. The comment inside the handler notes that dismissing the save dialog also lets the form close. That is deliberate and I'll keep it. Only a genuine failure should block closing.

I'll make SaveReport return a bool. In the catch it shows ex.Message in an error box, owned by the form and titled with m_ViewerName, and returns false. Every other path returns true, including the case where the user dismisses the file dialog. The Yes branch then sets e.Cancel = !SaveReport(). Throwing out of SaveReport instead would leak an exception from a FormClosing handler, so I prefer the return value. I'll update the comment and add a summary on SaveReport. Other callers of SaveReport, if any, probably still compile, but I'll check them. The viewer test should create a directory at the target name, answer Yes, pick that name, and assert that the error text appeared and the viewer is still visible. A second close with a valid path should then save normally.